Every caller of FindNextCellWith has to spell out the search order, match mode and look-in option, even though most searches are the same: row by row, whole-cell, on values. AddNamedRange also demands a number format when none is wanted. The common case should need only the essential arguments, cutting repetitive, noisy call sites.

FindNextCellWith currently takes searchOrder, lookAt and lookIn as required parameters, and only actuallyValuePart has a default. When actuallyValuePart is set, the code passes LookAt.Part to Find no matter what lookAt says, so the lookAt argument matters only on the other path. Giving the three enum parameters defaults of SearchOrder.ByRows, LookAt.Whole and FindLookIn.Values matches the whole-cell, value-based behaviour the doc comment describes. Because every parameter after them already has a default, C# accepts the new defaults without reordering anything. The existing positional calls keep compiling and behave exactly as before.

AddNamedRange gets an empty-string default for numberFormat in the same way. I still need to check how an empty format is handled there. Call sites elsewhere can then drop arguments that repeat the defaults. A test should show that a call using only the defaults finds the same cell as the fully spelled-out call.